The site visit details page needs the shared helpers from BPAMS.Common.fnCommon, the same way other pages are being moved onto them. Bringing them in must not break how the page reads the grid XML. Saving a site visit should build and behave exactly as it does today.

Today lnkBtnSave_Click creates an XmlDocument and keeps XmlResolver set to Nothing. It loads the HTML-decoded contents of hidGridXML.Value and walks the "B" elements into a BP_SiteVisitDetails. It names the types through the partial path Xml.XmlDocument, Xml.XmlNodeList and Xml.XmlElement. That only works because "Xml" currently resolves to System.Xml. Once the page imports BPAMS.Common.fnCommon, "Xml" may well resolve to something else or become ambiguous. The same thing is probably happening in the challan service and the unit details page.

I could rename or alias whatever clashes in the common module. But other code may depend on those names, so the smaller fix is to spell out System.Xml at each use in this page. Nothing about parsing changes: the resolver stays off, the decode stays, and the "B" lookup stays. I'll check the rest of the file for other short Xml references. A test should confirm the page compiles and that saving a grid with several B rows stores the same site visit data as before.